At the end of the post-game XP animation, the XP bar and the level label can overshoot the XP the player actually earned. The last step of the loop can go up to one velocity step past the final XP. The bar can end up too wide, and the label can even show the next level. The display should settle exactly on the final XP.

In PostGameXPBar the coroutine adds xpIncreaseVelocity to currentXp each frame while currentXp <= newXp. It then sets foregroundNew.width from CalculateXPWidth(currentXp) and writes "Lvl" from currentXp / 1000. Because the check runs before the increment, the last frame sets these from a value up to one step past newXp. If newXp sits just under a 1000 boundary, the label shows a level the player never reached. The wrap check that collapses foregroundOld to 2 px can also fire on that phantom wrap.

I'll keep the loop condition and per-frame stepping as they are, since currentXp still has to pass newXp for the loop to end. I'll clamp only what is displayed: a shownXp of Mathf.Min(currentXp, newXp) drives the width, the wrap check and the label. Changing the loop to < newXp instead would not help, since its last step could still go past newXp. The companion XPBar change fixes its own rate handling separately.

A test should use newXp just below a level boundary, for example 1990 with a velocity of 25. It should check that the final label and width match newXp and that foregroundOld does not collapse.